The report modules under Rpt spell the global format settings and column types in mixed ways. Some use Common.Global.GVar and some use ExControls.ColumnType. These partial, namespace-relative references are fragile and inconsistent. Every report column definition should resolve the shared format strings and column types the same way.

In this report, the percentage column computed from dpfm_amt and sale_money takes its GlobalFormatString from Common.Global.GVar.AmountFormat. That is a partially qualified name, and it only resolves because of the enclosing EVMETOR.Renbenor.Client.Modules.Rpt namespace. The file already has a Global alias pointing at EVMETOR.Renbenor.Common.Global, so the long form is redundant. It also depends on how the nearby namespaces happen to be nested. I want it to read Global.GVar.AmountFormat, the same as the sibling Mft reports I am normalizing.

Alongside this I am adding a ColumnType alias to EVMETOR.ExControls.ColumnControl, matching the other report files. I should confirm that nothing in this file relies on a different ColumnType resolving, because the alias could shadow a property or type name used in an initializer. A clean build is the real check. I should also glance at the rendered column to confirm the amount format still applies.